A fight-log row throws a null reference if it receives the accepted-fight-request event before its content has been set. For example, a freshly created or pooled row that is not populated yet hits this. The handler should quietly ignore the event in that state. Once a team is picked, the plunder fight should start against the opponent named in the event, not whatever the row holds at that later moment.

In OnAcceptedRequestFight, the guard compares data.zoneId and data.playerId against logEntity.otherPlayer before it checks isActiveAndEnabled. The existing comment even says this throws if the event arrives before SetContent has run, because logEntity is still null then. Reordering alone would not be enough: an active, enabled row could still be unpopulated. So I'll put an explicit null check on logEntity first in the condition and rely on short-circuiting for the rest.

The select-team callback runs later, after the player picks mechas. By then logEntity may have been replaced, since the row could be reused with new content via SetContent, or probably cleared. The guard has already confirmed that data matches the row's opponent, so passing data.zoneId and data.playerId to StarCraftPlunderStartFight captures the right target without reading mutable state. I'll update the comment to match.

A test should raise the event on a row with no content and expect no exception and no window opening. It should also change the row's content between opening the picker and selecting a team, and confirm the fight targets the original opponent.